In the order repository, the local variable that holds the order lines table is named `idCollection`, but it actually carries the order body passed as `@t_type_OrderBody`. The name should match what it holds, so readers stop assuming it is a list of IDs.

Right now the method converts `request.Body` into a table-valued parameter with `Utils.ToTableValuedParameter` when the body has any entries, and otherwise leaves it null. It stores that in `idCollection` and passes it as `@t_type_OrderBody` next to `@ChannelId`. The only problem is the name. `idCollection` points to a collection of identifiers, while the comment just above says these are order lines. Someone reading this could easily wire the wrong data into it. I'm renaming it to `orderBody` so it matches the parameter name.

Nothing about behaviour changes. The null-when-empty condition stays the same, the parameter name stays the same, and the parameter order in the list stays the same. The variable is local to this block, so no other code depends on it. I'm applying the same cleanup elsewhere: `fileIndex` to `mailIndex` in the mail form loop, `tagListDt` to `result`, and `query` to `successUploads`. There's no new behaviour for a test to check. Existing tests should keep passing, including the case where an empty body still sends a null table.